The test helper and the utility both reach the current user's personal certificate store by relying on the X509Store constructor's default store name. They should name the "My" store explicitly. That way there is no doubt that the certificate the test installs is the one the utility finds, whatever the runtime's default.

Install in MergeTests builds its store with New X509Store(StoreLocation.CurrentUser). It opens that ReadWrite to put the certificate with its private key where the utility will look. The utility does the same: its comment says the single-argument constructor opens the current user's personal store, and it opens it with OpenExistingOnly. Both sides depend on the constructor defaulting to "My". If the default ever differs, the test installs into one store and the utility searches another. The failure would look like a missing certificate rather than a wrong store.

I pass StoreName.My along with StoreLocation.CurrentUser in both places. I prefer this to a literal "My" string because the enum states the intent and can't be misspelled. I also reword the Install summary to say "My" and the certmgr -c My form, so it matches what Mono users type. The utility's comment holds for the two-argument constructor too, so it needs no rewording. The Trust-store handling through Mono.Security stays as it is. The test should show that a certificate installed by Install is found by the utility's search. It should also show that removing it with add False makes it unfindable.